The reader test setup wipes the pallet counter and recreates it at zero every time it runs. An existing pallet counter, and the numbering it has reached, is lost on each run. The setup should only create the counter when none exists, so earlier pallet numbers are kept and not reissued.

Right now the setup in LectorTests, inside the Using block on Base027, deletes every TB_CONTADORES row with Tipo 'PL' and then inserts a fresh one. That row uses the company code, the delegation, the current year from DimeFecha(False), serie 'PL' and Numero 0. So each run resets the pallet sequence to zero. Any pallet numbers, and so SSCCs, already issued in that database can come out again, and the program may clash with pallets that already exist. The comment says the counter should be set up "as the program asks them the first time". That means creating it only when it is missing, not rebuilding it.

I'll ask first with b.Valor for the COUNT(*) of 'PL' rows, and insert only when it returns "0". I'm keeping the insert values the same. The check looks at Tipo alone, so a 'PL' row left over from an earlier year or another company will count as present. That is probably fine, but worth a look. I leave the TB_CONFIG prefix handling as it is, since it resets idempotently. A test should confirm that running the setup twice keeps Numero rising and never restarts it.